A few behaviours that users rely on have no test guarding them, so they can regress unnoticed. Searching feature types on the Collect features page should find a type whose name has an apostrophe, such as "Owner's poles". A task whose saved XML its class can no longer read should keep that XML when the extensions file is written again. Projects should live in "ArcGIS Mobile" at a storage card's root, or in the documents folder for main memory. The navigation page should keep its shown distance when resized, as happens when the device turns. The GPS page should still open when GPS settings may not be changed.

The test class already drives the client through real pages. It opens the sample project with Open.SampleProject, opens tasks with Open.Task, and reads what a page lists, for example the display names in its ExtendedListView. I want to add regression tests in the same style for behaviours that nothing checks today, each named after what a user sees.

For the feature type search, the risk is probably that the filter text goes into some kind of expression where an apostrophe ends a quoted value. I add a UniqueValueFeatureType named "Owner's poles" to the sample source, open CollectFeaturesTask and type "r's". The filter box is private, so I reach the FilterTextBox field by reflection and set its Text, which should run the same filtering that typing does. The assertion is exact: the tree view's binding source holds only that one type. That pins both that the name is found and that the apostrophe does not let other types through.

For the extensions file, I write a temporary file whose Task element names ViewMapTask but holds an OldViewMapTask body with a Zoom of 2. I read it with ReadExtensionsFromFile and write it back with WriteExtensionsToFile, passing empty application and project collections. The test then checks that "<Zoom>2</Zoom>" is still in the file. I check for that fragment rather than comparing whole files, because formatting and the assemblyQualifiedName may be written back differently. What matters is that the unread content survives.

For project folders, I call DiscoverProjects first, probably because GetArcGisDirectoryName depends on state that discovery sets up. The test then compares both paths exactly. For "\Storage Card" it expects "\Storage Card\ArcGIS Mobile". For main memory it expects the Personal special folder combined with "ArcGIS Mobile". Building the second expected path from Environment instead of a literal keeps the test valid on any machine.

The navigation test takes the most setup. I need a real fix, so I write one GPGGA sentence to a temp file and swap a FileGpsConnection into GpsConnectionManager's private m_gpsConnection. I give it a very large ReadInterval so it only advances when I call ReadNextBatch. It is important that the previous connection goes back in a finally block, along with closing the file connection, or later tests would inherit a fake GPS. I show a NavigationPage toward a fixed Coordinate, feed the batch, pump messages and record the NavigationLabel text. Then I invoke the protected OnResize on Control by reflection. The test asserts that the recorded text is not blank, so it cannot pass just because nothing was ever shown, and that the text is unchanged after the resize.

Alongside these, the GPS tests in the other file get one more case: with AllowUserModifyGpsSettings set to false, transitioning to GpsSettingsPage must still land on that page. Its GroupView should have two non-null groups, connect and open-on-startup, with no settings group. That file needs System.Linq, System.Windows.Forms, and the Groups and client Gps namespaces. The flag is reset to true in a finally block so shared application state stays clean. Temp files in these tests are small, and I leave their cleanup to the system.